Paging a list of results for the API (sort by the requested column and order, cut out one page, report the total count) is written more than once. This organization transaction class has its own private helper for it, and the Exchange configuration transaction has a second one that takes a search object. The Skype and line-URI transactions page their results by calling into that Exchange class, which has nothing to do with them. I want one shared paging routine that every transaction uses, so the paging behaviour cannot drift between copies and unrelated classes stop depending on each other.

Right now this class has a private static `Paged<T>` that takes the found list, page number, page size, sort column and sort order. It builds a `PagedResultDto<T>` whose `Items` come from `found.SortBy(sortColumn, sortOrder).Page(pageNo, pageSize)` and whose `TotalCount` is `found.Count`. The organization listing, the suffix listing, and the AD user and group listings all use it. `ExgConfTransaction` has an internal `Paged<T>` that does the same work, but it reads the paging fields from an `OrganizationExistingRecipientsDto`. The line-URI, Skype policy, SIP domain, Skype user and Skype workflow transactions all borrow that one as `ExgConfTransaction.Paged`.

The problem is structural. The same logic lives in two places, and one of them has become a shared utility only by accident. `SortBy` and `Page` already sit in the DAL query extensions class, so that is the natural home for the whole paging step. I'll put the explicit-argument version there as a public static method. The search-object version becomes a thin overload that forwards `PageNo`, `PageSize`, `SortColumn` and `SortOrder` to it, so the body exists only once. Then I delete the private copy here and the internal one in `ExgConfTransaction`. Every caller, this class included, will go through `QueryExtensions.Paged`.

There were two simpler options. I could make this class's helper public, or leave `ExgConfTransaction` as the home for everything. Either would keep unrelated transactions coupled to a class that has nothing to do with paging, so I'm not taking them. I'm also not making `Paged` an extension method on the list. The callers pass freshly built lists inline, and an explicit class-qualified call reads just as clearly while avoiding any clash with other `Paged` names.

Moving the search-object overload into the DAL means that file needs usings for `BRARENEX.Workflow.Apis.Models.Organization` and `Models.Shared`. That makes the DAL reference API model types, and I still need to check that the project references allow it. This file probably already imports the DAL namespace, because it calls `SortBy` and `Page`, but I'll confirm. The search DTOs passed by the Skype and line-URI classes already worked with the `OrganizationExistingRecipientsDto` parameter, so they should still bind to the new overload.

The behaviour should not change at all: same sort, same page slice, and `TotalCount` still counts the full list before paging. A test should pin that down on a small list. Descending order on a named column should return the right page, and a page past the end should come back empty with `TotalCount` still equal to the full count. Both overloads should give identical results for the same inputs.